The PST reading code compares node types and property IDs against bare hex literals such as 0x02, 0x04 and 0x001A. That is hard to read and easy to mistype. These values should carry their spec names so that the checks say what they mean, and behaviour must stay exactly the same.

In this file, the statistics pass masks each node's NID with 0x1F. It counts 0x02 as a folder and treats 0x04 as a message, which then goes through the orphan check. For messages it reads the class through pc.GetString(0x001A). Only the comments explain what those numbers are. Similar literals show up in the folder walker, the property context, the table context and the name-to-ID map reader, so a typo in one place would slip through quietly. I'll use the shared names instead: PstConstants.NidTypeNormalFolder, PstConstants.NidTypeNormalMessage and PropertyTags.PidTagMessageClass. That way every file refers to one definition instead of keeping its own magic numbers.

I'm leaving the 0x1F mask as a literal, because the comments already explain it and it is a bit mask, not a type value. I still need to confirm that the constants are uint, or compare cleanly with a uint, so the equality checks don't change type, and that PidTagMessageClass really is 0x001A. The other files get the same substitution. A test should check that folder, message and orphan counts and class bucketing on a sample PST match what they were before.